The call that drives authorization requirements one by one through Ply's whileLoop passes an explicit generic argument (Microsoft.FSharp.Core.Unit). That clutters the handler workflow. The call should read cleanly and rely on type inference, while keeping sequential requirement evaluation exactly as it is.

Right now the method returns Ply.TplPrimitives.whileLoop with an explicit type argument of Microsoft.FSharp.Core.Unit. Its arguments are an EnumeratorMoveNext over the requirement enumerator and a HandleCurrentRequirement continuation built from @this, context, resource, succeeded, denied and the enumerator. The HandleCurrentRequirement argument's type already determines the generic parameter. The explicit argument is therefore redundant noise, and it ties the call site to the exact shape of whileLoop's generic signature. I drop it and let the compiler infer Unit from the arguments. I prefer that to writing a local wrapper or changing the argument types.

The behaviour must not move. The loop still calls MoveNext, evaluates Current, and only advances after that requirement's Ply completes, so requirements are still never evaluated concurrently, as the comment says. Inference could pick something other than Unit only if whileLoop has several overloads. I should check that, and check that the project still builds. A test should confirm that requirements are evaluated in order, one at a time, with succeeded/denied results unchanged.